The form code in the planner follows two house conventions unevenly. Some member fields use a lower-case letter after the m_ prefix (m_isLoading, and a Hungarian-style m_iNesting elsewhere) while the rest use m_ plus PascalCase. Some forms build their controls straight in the constructor instead of in InitializeComponent, and that method is not folded into the usual designer region. The day-picker base form is one of these. I want every form to follow one convention so the code reads alike and layout code is easy to find and skip. Runtime behaviour should stay exactly the same.

DaysFormBase builds its whole UI in the protected constructor. It creates panel1 as a docked, auto-scrolling FlowLayoutPanel and sizes m_DayBoxes to i_slots. It then creates one CheckBox per slot, passes each to initBox, hooks DayBox_CheckedChanged and adds the panel to Controls. The loading guard is called m_isLoading. Other forms, such as TabSettingsForm, name the same kind of guard the same way, and TabStatsForm uses m_iNesting. Those forms already keep their layout in InitializeComponent, so this base form is the odd one out.

I'll move the layout code into a private InitializeComponent and put it inside a "Windows Form Designer generated code" region. I'm doing the same region wrap in the other forms. There is an ordering catch. The loop needs m_DayBoxes to exist, and i_slots is a constructor parameter, not a field. I could pass the count into InitializeComponent, but that breaks the parameterless shape every other form uses. Instead the constructor allocates the array first and then calls InitializeComponent, and the loop runs to m_DayBoxes.Length. I'll put a summary on the method saying the array must already be sized, because calling it in any other order would fail on a null array. initBox is still called from inside the constructor's call chain, as it is today, so derived classes see no change in timing.

The renames are mechanical. m_isLoading becomes m_IsLoading here and in TabSettingsForm, and m_iNesting becomes m_Nesting in TabStatsForm. I need to catch every use, including the try/finally in Event2Form and the check in DayBox_CheckedChanged. While I'm in these files I'm tidying a few other places: a date-picker helper in TabStatsForm, the hand reset of the recurrent grid's binding source in refreshAndSelect, and a doc comment here and there. Those edits should not change behaviour either.

A test should construct a concrete subclass with some slot count. It should check that the panel holds exactly that many check boxes and that the panel is docked to fill. It should check that Event2Form ticks only the slots whose numbers the event contains, without raising FormDataChanged. A user toggle of a box should still raise FormDataChanged with that box as the sender.